The match controller is hard to understand and hard to build. It has no explanation of what it does or how it relates to the online match built on top of it. A few of its members use the short expression-bodied form, which does not fit the rest of the class and probably trips up our toolchain or style rules. The class should be documented and consistent, with no change in behaviour.

CMatchController runs AI and pass-and-play matches and serves as the base for the online match. It creates the players, starts each throw, reports to the game type once all stones are still, and shows the result and the rematch panel. None of that is written on the class, so I'll add a summary that says it. Three members, OtherPlayerTag, HasOpponentDeclinedRematch and IsMultiplayerDisconnect, use the arrow syntax while everything around them uses block bodies. The likely cause is an older C# language level or a house style rule, so I'll rewrite them as ordinary bodies.

Behaviour must stay identical. OtherPlayerTag still returns 1 - playerTag, so 0 and 1 map to each other. The two virtual hooks still return false, and the online subclass still overrides them; their signatures, including virtual, stay the same so the overrides keep binding. The same arrow-to-block conversion probably applies in other files, and I should search the project for any remaining expression-bodied members. There is no logic to test beyond a clean build and a quick check that OtherPlayerTag(0) is 1 and OtherPlayerTag(1) is 0.